Opening a note whose stored text is null fails instead of showing an empty editor. Stripping forbidden XML characters also drops characters outside the basic plane, such as emoji, from a note's text. Both should work: an empty note opens blank, and valid astral characters survive.

The note dialog passes noteDTO.dane straight to XmlConvert.VerifyXmlChars. That call probably throws ArgumentNullException when the text is null, and the surrounding catch only handles XmlException, so the note fails to open. Defaulting to string.Empty gives the empty editor users expect and keeps the verify-then-clean flow. When verification fails, RemoveInvalidXmlChars filters one UTF-16 code unit at a time with IsXmlChar. A lone surrogate is not an XML char, so both halves of a valid pair are dropped and emoji disappear along with the real junk.

I keep the filter but use the indexed Where overload. A unit is kept when it is a valid char, when it is a high surrogate whose next unit forms a valid pair (IsXmlSurrogatePair(low, high)), or when it is a low surrogate whose previous unit completes a pair. Orphaned halves are still removed, and the index bounds keep the ends of the string safe. The second service with the same two helpers needs the same fix. Tests should check that a note stored with null text opens as an empty NoteDescription and can save new text. A further test should mix an emoji with forbidden characters.